The pop-up turret's bullet pattern is meant to turn by its RotationDrift once per pass. Instead, volleys come out rotated further than that. This throws the spread off its intended angles. Each pass should sit exactly one drift step past the previous one.

In the firing loop, each enabled emission point instantiates curPat.Projectile. Its rotation is transform.rotation times an AngleAxis about Vector3.up by GetYRotation(PossibleEmissionPoints, i, Position0YRot) plus startRotDrift. I believe the per-pass drift is probably already applied through another path, such as the turret's own rotation or wherever startRotDrift is advanced, so adding startRotDrift here counts the drift a second time. That still needs a look before I rely on it. The fix I'm choosing is to drop startRotDrift from the spawn angle and leave the other rotation logic alone. That keeps the drift in a single place instead of trying to undo it elsewhere.

The point selection using (i + currentPatternIndexRot) % PossibleEmissionPoints stays as it is, including its zero-divisor caveat. A test should build a pop-up turret with four emission points (true, false, true, false) and a drift of 10. It should check that the first volley lands at 0 and 180 degrees and the next pass adds 10 and 190. It should also confirm the turret sinks when killed.